The article list page in the BBS toolbox has three related problems. Paging links keep only the title filter, not the category filter, so moving to page 2 drops the category. Titles with spaces, "&" or other reserved characters also break the link. Article titles that contain markup characters show up as markup instead of as the literal text the author typed. The batch action form gets raw HTML back, sometimes mixed with other page output, when the script that posts it expects a small JSON reply with a message. All three should behave consistently.

Right now the list builds its paging query string as "book_title=" followed by the raw book_title value, and nothing else. The category filter in book_classid is never carried forward, so any page after the first falls back to an unfiltered category. Because the title goes in unencoded, characters such as "&", "=", "#" or spaces cut the parameter short or add stray ones. I plan to URL-encode both values and append book_classid as its own parameter, so the pager gets a well-formed query that keeps both filters.

In the row rendering, the title is run through HtmlDecode and written straight into the anchor. Stored titles are probably entity-encoded, and decoding them without re-encoding turns stored entities into live markup inside the list. Wrapping the decoded value in HtmlEncode keeps the normalisation step, so titles with or without entities end up in one form, and it makes the text display literally. I am keeping the decode instead of dropping it because some rows may hold entities and others plain text, and decode-then-encode handles both the same way. The classname and book_classid fields are still written unencoded, and so is the date. They are probably numeric or admin-controlled, but that needs a look.

The batch action handler appends its messages to the shared stringBuilder and then writes the whole builder out. If anything earlier in the request already wrote to that builder, that content goes out too. The non-numeric quantity check also writes and returns early, so that path skips the common exit. My fix is to record the builder's length before the handler starts. At the end I take only the text added after that point, clear the response, set the content type to application/json, and write a single object whose Message field is JavaScriptStringEncode'd. Then I call Response.End. Turning the early return into an else-if sends the validation message through the same JSON exit, so there is only one way out. Response.End raises a thread abort, but the call sits after the existing catch, so the "内部错误" handler does not swallow it.

The messages stay HTML fragments such as the error div, now carried inside a JSON string. The client script that posts mideria_words and uid needs a check to confirm it reads Message and inserts it as HTML. If it currently expects a raw HTML body, it has to change with this. I also need to check whether uid can be missing, because Split on a null value would throw.

For tests, I want a paging link for a title containing "&" and a space plus a class id to round-trip both values. A title stored with "<b>" should render as literal text. A non-numeric quantity should return valid JSON with the "数量必须是数字" message and nothing else, and a successful action should return only its own message with the JSON content type.